The item detail dialog does not reliably show an item's own stats when the item is not being worn. A freshly identified weapon, for example, should show the same "Attack min~max" range the client computes for it, whether or not it is equipped. This matters because players read the detail to judge and compare gear before wearing it.

In ItemDetailDialogController, the dialog builds a CharStatBuilder, calls AddItem on the item, then calls Recalculate. When there is a comparison item, it does the same for withInfo. Probably AddItem's default behaviour is meant for totalling a character's worn gear, so it skips or filters the stats of an item that is not worn. An unequipped sword then shows an empty or wrong attack line.

I don't want to change AddItem's default, because other callers that sum real character stats probably rely on it. Instead, both builders in the dialog will pass false as the second argument, so each one counts the item's own stats whether it is worn or not. The comparison item needs this as much as the shown item, or comparisons stay skewed.

The bag test identifies a weapon, for gems, into an unworn Warrior sword and already checks that minVal and maxVal match swordData. It should also check that the detail's _detailRight.Desc1 reads "Attack " followed by minVal, "~" and maxVal. That ties the displayed text to the same values.